The string-collection type shows up everywhere under the cryptic name `rb`: fields, locals and method parameters such as the revision and ready lists and the number list passed to `o`. Readers cannot tell what these values are without looking up the type. One file already reads better because it aliases `rb` to a meaningful name. That readable name should be used consistently across the project, with no change in behaviour.

In this file, `revisionList`, `readyList` and the two local `numbers` collections are declared as `rb`, and the public method `o(int startIndex, rb numbers)` takes one as well. Elsewhere, one file carries `using StringList=rb;`, so it reads well, but only there. Every other file spells out `rb`, and it is unclear what that name means. I want `StringList` to be a real project-wide name so each site can use it directly. Widening the alias file by file would only spread the duplication.

The plan is to switch every `rb` reference to `StringList`. That covers field initialisers, locals, parameters, and casts like `(rb)null` in the error-string code. Then I drop the now-redundant alias, because keeping it would collide with the real name. The method bodies stay as they are, and calls like `J` keep their current meaning. Renaming the type itself is the part I still need to do and check, along with every call site in files not yet touched. The compiler will catch any `rb` I miss. The existing tests should pass unchanged, and I can add one check that building a request from a list of numbers still behaves as it did before.